After the app resumes while offline and network access comes back, a sleep followed by a resume can leave SignalR unconnected. A resume that comes after the first wait is over can fail the same way. It can also leave two connections open at once. The app should end up with exactly one live SignalR connection after any sleep and resume sequence, so that pushes keep arriving.

ConnectWithRetryAsync loops until it can start the connection it was handed. It waits while App.LoginManager.IsTokenValid is false and retries on errors. Suppose the app sleeps and resumes while this loop is still waiting for the network. A later Start probably creates a new Connection, but the older loop keeps going and eventually starts its own stale connection. That leaves a second one alive. Also, both success paths set _IsConnected to true whatever the state is. The comment already admits we can return true while the state is Disconnected or Connecting. If a Stop runs during the start, the flag stays true, and the next Start probably sees "already connected" and does nothing.

I'll check at the top of every loop iteration that the connection being retried is still the current Connection, and return false if it isn't. That check is cheaper than adding cancellation tokens and covers every wait that leads to another pass of the loop. In both places, I'll set _IsConnected from connection.State == HubConnectionState.Connected so the flag reflects reality and a later Start reconnects. Whatever reads _IsConnected in Start or Stop probably still needs a look. A test should go offline, resume, come back online, sleep and resume, and expect Connected. It should then sleep, wait past the retry interval, resume, and expect Connected again. Note-list tests may need longer waits, because pushes that arrive during a sync get dropped.